When a thought's notes are being edited in the brain page and the page renders again, the typed notes are lost. This happens, for example, when the window menu opens. Whatever the user has typed should survive such renders and be saved, and should not be reset to the stored notes.

Right now the parameter-handling method on BrainPage sets _notesDraft to active.Notes when EnterEditMode is true, and to null otherwise, every time it runs. Blazor sets parameters again whenever the parent renders. So an unrelated render, such as the window's menu opening, overwrites the text in the textarea with the saved notes. The later change event then saves something other than what the user typed. One option is to stop resetting the draft entirely, but then a new thought or leaving edit mode would keep stale text. Instead I'll remember which thought and mode the draft belongs to, in a (ThoughtId, EditMode) tuple field. I'll only reset the draft when that pair changes.

The first time parameters are set, the default tuple (Guid.Empty, false) never matches a real thought, so the draft is initialised. A test should open the page in edit mode and type notes. It should then force a render and fire the change event, and check that the brain file on disk holds the typed notes.